The DB2 design-time code refers to shared designer types through partially qualified names such as Devart.Common.Design.DataSetWizard.DataSetWizard. Inside namespace Devart.Data.DB2.Design these names can bind to the wrong namespace, or fail to bind, if a nested Devart or Common namespace is reachable. The names should resolve unambiguously from the root so the designer builds reliably.

Everything here lives in namespace Devart.Data.DB2.Design, and the code names common designer types like Devart.Common.Design.DataSetWizard.DataSetWizard, DataAdapterEditorForm and ComponentEventMonitor without a root qualifier. C# resolves the leading "Devart" by searching the enclosing namespaces from the inside out. If some nested scope such as Devart.Data.DB2 gets a member called Devart or Common, probably elsewhere in the project, the lookup stops there and the type either fails to resolve or resolves to the wrong one. Adding a using alias or renaming namespaces would be more invasive. Prefixing with global:: anchors each reference at the root and leaves behaviour unchanged.

In this file that means the CreateDataAdapterEditorForm override signature, the m_Wizard field, and the DataAdapterWizardForm constructor. The override's parameter type must still match the base declaration, which is fine because global:: names the same type. The same fix goes into the sibling designers, serializers, the license dialog and a using directive. A build is the real test: it should compile cleanly with no ambiguity errors.